Opening a dispatch record by service and dispatch ID can hang the application forever. If no matching row exists, or the query keeps failing, the loading code retries without end and the constructor never returns. A missing or unreadable record should surface as an error to the caller instead, so the UI can report it and carry on.

Right now `SelectDispatchData` runs a `while (success == false)` loop around a try block that queries `_accDB.reqDBQuery`, then copies fields out of `Rows[0]` one at a time. Any exception is caught by an empty `catch (Exception) { }`, so the loop just runs again. When no row matches, `Rows[0]` throws on every pass and the `ObjDispatch(serviceID, dispatchID)` constructor never returns. The comments even describe this blocking as intended behaviour.

The smallest fix is to rethrow from the catch with `throw;`. That keeps the original stack trace, and the loop is left on the first failure, while a successful read still sets `success` and ends it as before. I considered a bounded retry count, but nothing here suggests failures are transient, and a missing row would fail every time anyway. Rethrowing is simpler and honest. One side effect stays: fields are assigned one by one, so a failure partway through leaves earlier fields overwritten. Since the constructor now throws, callers probably won't use that half-filled object, but I'll keep the comment accurate. I'll update the constructor and loop comments too. Callers of this constructor still need a look to make sure they handle the exception. A test should check that an unknown ID makes the constructor throw rather than hang, and that a valid ID still loads.